Three rough edges on the Bubble Pop game-over and stats screens need fixing. First, the share button does nothing: players should be able to post their last score and top score through the device's share sheet. Second, the Retry step of the game-over animation plays no pop sound, although every other step does, so it feels broken. Third, the top-time display drops whole days. A top time of 90000 seconds reads 01:00:00 when it should read 25:00:00, so long sessions are under-reported.

Right now `SocialPostExecuted` only calls the base and never shares anything. The fix is to build a short message from `BubblePopGame.Score` and `BubblePopGame.TopScore` and hand it to `NativeShare.Share`. A `NativeShare` component sits on the game object in the scene, but I still need to confirm how `Share` is exposed (static or instance) before I rely on the call. The message text is simple concatenation. A test should press the "share" command and check that the share text contains both numbers.

In the game-over coroutine, every effect step plays `BubbleGameSounds.PopBubbleSound()` after its short wait, except Retry. A comment even marks that as the odd one out. I'll add the call after the 0.05-second wait, before the pop effect spawns at `GameOverRetry`, and drop the comment. `PopBubbleSound` already checks `MusicMuted`, so a muted game stays silent with no extra check here.

`TopTimeChanged` formats `t.Hours`, which only counts hours within a day, so whole days vanish. Using `(int)t.TotalHours` keeps days in the hour count, and D2 still pads short values without cutting longer ones, so 90000 s gives 25:00:00. Minutes and seconds stay as they are, and the fraction is still dropped. The summary comment has to change to match. Tests should pin 3725.4 s to 01:02:05 and 90000 s to 25:00:00 on both `topTimeGameOverText` and `topTimeStatsText`. The plain Time display may have the same problem and is worth checking.